Range validation in the base model throws an InvalidCastException when a property carrying a Range attribute is an int or another non-double numeric type. Clamping to the Range bounds should work for int properties as well as double ones, just as it already does for the bounds.

Right now the range check reads the property's current value by unboxing the result of propertyInfo.GetValue(_EntityToValidate) straight to double. A boxed int can't be unboxed as double, so any int property with [Range(1, 10)] throws an InvalidCastException instead of being clamped. The minimum and maximum already go through Convert.ToDouble, which is why int or double bounds both work. The asymmetry is the bug. The comment even spells out that the value must be a boxed double.

I'll read the value through Convert.ToDouble as well. Then int, double, and probably other IConvertible numerics like float or decimal all work. A type switch or a chain of casts is the other way to do it, but that duplicates what Convert already does for the bounds. I'll also update the comment so it says both the value and the bounds are converted.

One edge case: a null value from a nullable property. Convert.ToDouble turns null into 0, and that probably then gets clamped to the minimum. That's worth a look later, but it's separate from this fix.

Whatever writes the clamped result back to the property may also assume double. I still need to check that path for int properties.

Tests should cover an int property with [Range(1, 10)] where 11 becomes 10, 0 becomes 1, and 5 is left alone, plus the same three cases for a double property so existing behaviour doesn't regress.